Contact export writes malformed vCard data in two places. Birthdays are written with an unpadded day, so 5 March 2001 becomes "2001-03-5" instead of "2001-03-05", which other vCard readers may not accept. Notes that contain a bare line feed or carriage return, rather than a full Environment.NewLine pair, keep those characters and break the NOTE line across several lines. Birthdays should always use a two-digit month and day, and notes should always stay on a single line. Also, a failure in one earlier step should stop that method rather than silently carry on.

In the vCard builder, BDAY is assembled from birthday.Year, a month padded to two digits by checking whether Month.ToString() has length 2, and birthday.Day appended as is. Any day below 10 therefore comes out as one digit, and the comment next to it even documents "2001-03-5". I'll pad the day with the same length check already used for the month. A format string would be neater, but matching the existing expression keeps the line consistent with its neighbours and changes nothing else in the output. The parse via Convert.ToDateTime and its catch stay as they are, so an unparsable birthday still just leaves out the BDAY line.

X-MS-ANNIVERSARY is built the same unpadded way. I'm not touching that line in this change, but its comment currently says it uses the same format as BDAY, which will no longer be true. I'll rewrite the comment to say that only the month is padded there, so nobody reads it as matching BDAY.

For NOTE, the text is trimmed of trailing NUL characters and only Environment.NewLine is replaced with a space. Notes pasted from other sources often contain a lone '\n' or '\r', which survive and split the property. I'll keep the NewLine replacement first, so a CRLF pair still becomes a single space, and then replace any remaining '\r' and '\n' on their own. Doing it in this order avoids turning every CRLF into two spaces.

Separately, near line 808 there is a catch (Exception) with an empty body, so a failure there falls through to the code that follows. I'll make it return, which stops that method instead of going on with partial state.

Tests should check that 5 March 2001 gives "BDAY:2001-03-05" and that a two-digit day such as the 15th is unchanged. They should check that a note with CRLF, a bare LF and a bare CR produces one NOTE line with a single space at each break.